Scanning1 breaks on two bad settings. If the move-offset box (X or Y) holds text that is not a number, such as an empty box, the run throws instead of going on. If the spline step setting is zero, the spline sampling never finishes and the program hangs. Bad offset text should count as 0 and show "0" in its box. A step of zero or less should fall back to 1, so the run always completes.

When the origin-layer option is off, Scanning1 takes icx and icy straight from D_F1tMovX and D_F1tMovY using float.Parse. Any text that is not a number throws at that point, an empty box included. I'm switching to float.TryParse. On failure, TryParse already leaves the out value at 0, so the only extra work is writing "0" back into F1tMovX or F1tMovY. That way the user sees the value that was actually used. A dialog or an abort would be heavier than the settings need. Only the offsets change here. D_F1tSPL still uses double.Parse, so a non-numeric step still throws.

The spline walk sets delta from D_F1tSPL and loops while t < end, adding delta each pass. If delta is zero, t never moves. If it is negative, t moves away from end. Either way the loop never ends. I'll clamp any delta ≤ 0 to the default 1 right after the parse and update the loop comment to match. The test should feed a simple spline with an empty F1tMovX and a step of "0". It should run under a timeout so a hang fails rather than blocks, and it should check that the G-code still contains the expected rapid move, the cut and M05.